The Python converter's general options (line ending style, indent size, tabs versus spaces, copying non-code files during folder conversion) are wired to the old options store. The misc options dialog should save these choices on OK and show them again when reopened, in step with the rest of the application's settings.

Right now `CSharpToPython.Options.General` forwards `UseSlashN`, `NumberOfSpaces`, `UseTabs` and `CopyNonCodeFiles` to `global::Options.OptionsHandling`, using the properties `SlashNLineEndings`, `TabSize`, `LeadingWhiteSpaceAsTabs` and `CopyNonCodeFilesInFolderConversion`. The shared settings now live under `global::Options.Formatting` (`UnixLineEndings`, `IndentLength`, `UseTabs`) and `global::Options.General` (`CopyNonCodeFilesInFolderConversions`, note the plural). So these wrappers read and write a separate place from everything else. I'll keep the wrapper names and their get/set shape so callers in the converter and `frmMiscOptions` stay untouched. I'll only repoint each accessor, because renaming the wrappers would ripple through the converter for no gain.

The types line up: three bools and one int, matching the current getters. I still need to search for any leftover direct uses of `OptionsHandling` in the converter. A test should open `frmMiscOptions`, set `optSlashN` and the other controls, click OK, reopen, and check the choices stuck. It should then reset `Options.Formatting.UnixLineEndings` to false so other tests aren't affected.